Three problems in image analysis. When a job has no rear write buffer, the code still pastes from buffer 3 and tries to save a rear image, which can fail the job or write a bogus file. The quality value after "Q=" in the recognition options is never picked up, and a "Q=" at the very start of the string is skipped. Reading the "Y=" resolution can throw when fewer than three characters follow it. Jobs should behave correctly for all of these option strings.

In the rear-image branch, the code always calls _ampLibNet.PasteImageFromBuffer(3) and saves to RearImageOutPath when the paste returns 0. The comment notes that this result replaces the front paste result, and only the last paste decides the job's error state. When rearwriteBuffer is -1 there is no rear buffer to paste from, yet the paste still runs. I will wrap the paste and save in a check that rearwriteBuffer is not -1. In that case amplibtaskresult keeps the front paste result, which I think is right. writeRearImageOk then keeps whatever value it had before, and I still need to check how that is used afterwards.

The Q parser is plainly broken. It tests colon >= 3, so "Q=" at index 0, 1 or 2 is ignored. It also parses recoOptions.Substring(colon, 3), which starts at the "Q" itself, so TryParse can never succeed. Moving the offset to colon + 2 would still fix the width at three characters. I would rather take everything after "Q=" and match an optional minus sign followed by digits, anchored at the start. That reads "Q=5,", "Q=-20" and "Q=100" correctly. If no digits follow, the match value is empty, TryParse fails, and Quality is left alone. The condition becomes colon >= 0.

For "Y=", Substring(indexOfY + 2, 3) throws when the string ends early. Checking Length >= indexOfY + 5 before the three-character attempt avoids the exception. The comment says a two-character attempt comes next, so a short tail probably still gets read by that. Tests should cover "Q=" at index 0, negative and multi-digit Q values, "Y=" near the end of the string, and a job with rearwriteBuffer equal to -1.